When a PTZ button is held and then let go just as a repeat move is being sent, the camera can receive the stop before that last move. It then keeps moving after the operator has released the button. A release must always leave the camera stopped: the stop has to reach the camera after every move that was already sent.

In HoldRepeater, the repeat path takes the lock and checks that `_cts` is still the current token source, which covers a release that happened while the repeat waited its turn. It then bumps `Sends` and leaves the lock before calling `send()`. The comment says that was done so a slow transport would not hold up Press or Release. The cost is a window. After the check passes and the lock is dropped, Release can run and send its stop, and only then does the pending move go out. The camera ends up moving with no stop behind it. The fix I want is to call `send()` inside the same locked section as the check. A Release that arrives during a repeat then waits for that move to finish, and its stop always comes last. This does mean a slow send now blocks Press and Release for the length of one move. I'll accept that, because ordering matters more here. Trying to detect and re-stop after the fact would be more fragile. I also need to check that Release itself takes the same lock before sending stop, since the ordering depends on that.

The test uses ManualPtzClock and StaticPtzSettings. It advances the clock by `hold.Interval` on a background task so the second move fires. That second move signals that it is in progress and blocks until stop runs or a timeout expires. Release is then called from another task. The recorded order must be move, move, stop.